Code in the Communication namespace refers to its own types by the fully qualified name, for example Communication.StatutCentrale.MAJ or Communication.TypeCentrale.C4PlusIO. Those types are already in scope, so the prefix is only noise that makes the panel and network classes harder to read. References should use the plain type names, and behaviour must not change.

The C4PlusIO panel class sits inside namespace Communication. Still, its constructor sets typeCentrale to Communication.TypeCentrale.C4PlusIO, and MettreAJourCentrale sets statutCentrale to Communication.StatutCentrale.MAJ or Communication.StatutCentrale.Déconnectée. The qualifier adds nothing, because the compiler already resolves TypeCentrale and StatutCentrale from the enclosing namespace. The same redundant prefix shows up in sibling files: in base types such as Réseau_PortSérie and Centrale_C1P2FXGénérique, in constructor parameter types like Réseau and TypeRéseau, and in new StatutConnexionModemEventArgs. I'm dropping it everywhere so the namespace is consistent, not only in this class.

Adding a using directive or an alias is pointless, since the names are already visible. The one risk is a name clash. If a member or nested type were called StatutCentrale or TypeCentrale, the short name would bind to it instead. Here the field is statutCentrale, in lowercase, so there is no clash, but any nested enum in the base class still needs a look. The generated code and behaviour must stay identical, so there is no new test to write. Building the project and running the existing status-change tests is the check.